Tests that run against a local server are flaky. They pick up leftovers from earlier tests: a connection attempt still in flight that may fail, busy or audio-stopped flags, and messages that server-less tests queued, which a new connection resends. Each served test should start from a clean client state.

The setup in the Served base class already aborts the pending receive on the current session. It then waits up to 5000 ms for the server's Sessions to empty before writing the ARMYIPlink file. It does nothing about client-side state that earlier tests leave behind. A connect thread started by an earlier test, including one aimed at the default server, can still be running, and its failure then lands in this test. The static flags GameClient3.IsBusy, IsBusy2 and IsAudioStopped may still be set. Packets that server-less tests put in GameClient2.PendingPackets are probably resent once a connection comes up (RoutePacket), and the instance's sent-packet record carries over as well.

My plan is to fix this in the shared setup, so each test doesn't need its own cleanup. First I join ConnectThread, with a null check and a 10000 ms bound so a stuck thread can't hang the suite. Then I clear the three flags, purge PendingPackets and clear the sent packets. The order matters: joining the thread first keeps it, if it ends within the 10000 ms, from re-queuing or re-setting anything after the reset. A test should run a server-less test that queues a message, then a served test, and assert that only that run's packets reach the server.